An agent who is both quarantined and in intensive care never settles. Away from home, the quarantine rule ends its activity; away from the hospital, the intensive-care rule does. So a quarantined ICU patient keeps getting pulled out of the hospital. ICU care should take precedence and keep such agents in hospital.

The leave-activity check in AgentStateController ends the current activity when any of several conditions holds. Two of them conflict. One fires when active_HouseState is not house_Home and infection.isInQuarantine is set. The other fires when active_HouseState is not house_Hospital and infection.occupiesIntensiveCareUnit is set. For an agent with both flags, no house satisfies both, so the check fires wherever the agent is. It bounces between hospital and home and never stays in intensive care.

The fix is to make the quarantine rule skip agents that occupy an ICU bed. The hospital rule then alone decides where they belong. Quarantined agents without ICU care are still sent home, and ICU agents without quarantine are unaffected. A test should pin this down: a quarantined ICU agent in the hospital stays there, but at home it still leaves.